The rectangle element base class stores its pen thickness and its database field number in two protected fields named `z` and `aa`. The names say nothing about what they hold. Each one needs a trailing comment to explain it, and `z` in particular reads like a depth or layer coordinate. The derived label elements (barcode, image, rounded rectangle and others) use these fields directly when they compute bounds, paint, and load from XML, so the confusion spreads through the code. The fields should have self-describing names everywhere they are used. No behaviour should change.

The base rectangle class holds two protected integers. `z` is the pen thickness in scaled units: `Grosor` returns `z / Factor` and stores `value * Factor` when the value is between 1 and 99. `aa` is the field number exposed through `NumeroCampo`. `z` is used in many places. Both constructors set it to `1 * Factor`. `Pintar` builds `lapizTrazo` from it and compares it with the rounded mean of width and height to decide between filling and outlining. The scaling routine multiplies it by `Elemento.factor`, or halves it when the factor is 1 or less. It then also copies the value into the pen width. Every reader has to go back to the declaration comment to learn that `z` means thickness rather than a coordinate. I want that knowledge in the name itself.

I plan to rename `z` to `grosorLinea` and `aa` to `numeroCampoBD`, in Spanish to match the rest of the class. I considered only adding better comments, or routing every use through the `Grosor` property. Comments leave the problem in place at each use. The property divides by `Factor`, while the derived classes and the XML loaders need the raw scaled value. For example, `Bounds` inflates by half the raw thickness, and the loaders assign the parsed child node 17 directly. So the raw field has to stay accessible, and a plain rename is the smallest fix that gives it a meaningful name.

Because both fields are protected, the rename has to reach every subclass that touches them. In the BalanzaPC elements, that means:
- the two overridden `Grosor` properties, which accept any value below 100 rather than 1 to 99, a difference I leave alone
- the `Left`/`Top` setters and `Bounds` in the rounded rectangle, which subtract or inflate by half the thickness
- the image element's reset, which sets it to 0
- each `Pintar` that builds a pen from it
- the XML loaders that assign `cod.z` or `img.z`

The explanatory comments that mention `z`, such as "z of 0 draws no outline" and "z = 4 adds 2 on every side", should move to the new name too. Otherwise they describe a field that no longer exists. I found no uses of `aa` outside `NumeroCampo` in this class, but I still need to search the project. The same check applies to any other subclass or serializer that reaches `z` by name, including reflection or property-string lookups, which the compiler would not catch.

There are no real edge cases in the logic, because none of the arithmetic changes. The integer division in `Grosor`, the `>=` comparison against the rounded mean, and the halving branch all stay as they are. The one risk is a missed reference. In C#, a remaining `z` in a subclass would fail to compile, because no other member of that name is in scope there. A local or parameter named `z` could hide the problem, though, so I will scan for those.

Tests should pin down unchanged behaviour:
- Setting `Grosor` to 5 reads back 5, and setting it to 0 or 100 on the base rectangle is ignored.
- A rectangle whose thickness is at least the rounded mean of its sides is filled, not outlined.
- Loading an element from XML sets the thickness from child node 17.
- `NumeroCampo` round-trips its value.